A category in a database can't hand over its contents as one selection today. Anyone who wants to act on everything in a category (waypoints, routes, tracks, maps, drawings, photos or projects) has to collect the marks by hand. I'd like a category to give all its marks as a ready selection, each still tied to its database, so whole-category actions work like any other selection.

This category class knows its kind through CatDatatype, its database through Viewmodel and its own id through Mark.Id. It has nothing that yields its members. The Viewmodel already has per-kind lookups: GetWaypoints, GetRoutes, GetTracks and GetMaps. It also has the generic GetMarks<T>, which covers Drawing, Photo and Project. So I need a switch on CatDatatype that picks the right lookup with the category id. Returning the raw IMark list would be simpler. But code that works on a Selection expects IMarkEx items that carry their database, for example the upload check that reads each item's Datatype. So I wrap every mark with DbHelper.NewMarkEx(m, Viewmodel). That probably gives the matching Ex type, but it needs a look.

For edge cases: with no Viewmodel I return an empty Selection rather than throw. Any datatype outside the seven handled cases also gives an empty list. I need System.Linq and System.Collections.Generic for this. Callers that want whole-category actions still need to be wired up separately. Tests should check four things: each handled datatype returns exactly that category's marks, every item's Viewmodel is the category's database, and both a null Viewmodel and an unhandled datatype give an empty selection.